The fixed-step update loop runs fast. The time spent updating controllers gets counted twice, so each period's carry-over is too large and frames fire early. Each period's overshoot should reflect only real elapsed time, so that the update rate matches the configured seconds-per-frame.

Right now, after a frame is processed, fTemp is built from fElapsedTime plus the span from t1 to a fresh System.DateTime.Now stored in tbefore. That span is the controller-update work. The carry-over into the next period, such as 0.00333 s when SPF is 0.01667 and 0.02 has elapsed, is then taken from this inflated value. As I read the loop, the next timeGap is measured from t0, and t0 is set to t1. That means the controller time, which comes after t1, is already inside the next measurement. Adding it here as well counts it twice. The overshoot grows by that amount every frame, and updates drift ahead of real time.

The simplest fix is to set fTemp to fElapsedTime and drop tbefore altogether. I want to avoid shifting t1 or t0, because other timing, such as fNetworkElapsedTimne, probably depends on them. I should confirm the t0 = t1 assignment before relying on it. A test should run a loop with a known delay in the controller step and check that the frames per second of wall time stay near 1/SPF instead of rising.